The Authenticode verification routine uses misleading local names. The pointer that holds the action GUID passed to WinVerifyTrust is called emptyStr, as if it were a string. The environment-expanded path is called expandEnvironmentVariables, which reads like the method rather than its result. Anyone checking the unmanaged allocation and freeing here has to work out what each pointer really holds. The names should state what the values are. Verification behaviour must stay exactly as it is.

The method expands environment variables in the given file name and fills a WINTRUST_FILE_INFO with that path. It allocates two blocks of unmanaged memory, one sized for a Guid and one for WINTRUST_DATA. It marshals WINTRUST_ACTION_GENERIC_VERIFY_V2 into the first block and the trust data into the second. It then calls NativeMethods.WinVerifyTrust and returns true only when the result is 0. The finally block frees each block if it is non-zero. The Guid block is named emptyStr, which is simply wrong. The comment above its allocation already says it holds the action GUID, so I am renaming it actionId to match WinVerifyTrust's action parameter. The expanded path becomes expandedFileName, which names the value rather than the call that produced it.

This is a rename only. Every use has to move together: the AllocHGlobal assignment, the StructureToPtr target, the WinVerifyTrust argument, and the null check and FreeHGlobal in finally. If I miss one, the build fails rather than the behaviour changing quietly, because the old names no longer exist. I am leaving the allocation order, the fDeleteOld argument on StructureToPtr, the zero-initialisation before try, and the result comparison untouched. The comment about the third argument still applies as written. I considered trimming the whole block, for example putting the Guid in a local and passing it by ref through a changed P/Invoke signature. That would alter the interop contract and needs a closer look at NativeMethods, so it does not belong in a naming cleanup.

Tests should confirm the behaviour is unchanged. A properly signed file should still return true. An unsigned or tampered file should return false. A path containing an environment variable should still be expanded before verification. The early ArgumentException path should still throw.